The global that holds the shared vs2012lib library instance is called Gvs2012LibFenrevia, but it holds a vs2012lib.Trimel.Trimel object. The mismatch makes the code that looks up file registries (spis) in W_Kody, and the other users of this global, misleading to read and maintain. The global should be named after what it actually holds, and behaviour should stay exactly as it is today.

Today NastavSpis calls Gvs2012LibFenrevia.O_DaP.CAVO_VratTypRegistratury(). If ErrorCode is nonzero it reports the error through OZT. Otherwise it calls CAVO_Registratura_VyberSpis, in one of two ways. When oDCChkSpisSpravca is checked, it passes the library's Uzivatel and three nulls. When it is not checked, it passes the post code, year, KS and division read from the dialog controls. The global is declared in KODYGlobal.Functions as vs2012lib.Trimel.Trimel and is set up in Hookvs2012lib. So the only problem is the name. I rename the field itself and do not add an alias or wrapper property. A second name for the same object would keep the confusion alive and give two ways to reach one instance.

Because this is a field rename, every reference has to move with it, or the build breaks. That covers the hook setup, this window, EvidOknoBr's export button and the ExtrasTests test, which swaps the global to null. I still need to search the rest of the project for leftover uses. The OZT message text in NastavSpis still names the old global, so it needs a separate look. The existing test should keep pinning the behaviour: the export button click shows no messages, and with the library set to null it shows a message starting with "Chyba: ".